Several land-battle and hero files still use locals with meaningless names such as `num` and `flag`. In the land-battle health bar class, one `num` holds the bar's horizontal position in the constructor, another holds a before-step comparison result in the percentage lerp, and a third holds the vertical slide offset in `DrawHealthBar`. Readers have to work out each meaning from its use, which slows review and invites mistakes when the mirroring, snapping or drawing logic is edited. Give these locals descriptive names. Behaviour must not change at all.

The health bar class has three unrelated locals all called `num`. In the constructor, `num` starts at `LBhealthbar.CenterPoint`. For the enemy it is mirrored to `1024f - num`, and it then feeds both the `UI_Bar` location and `Frame.vLocation` at y 35. In the update lerp, a bool `num` records whether `CurrentPercentage > TargetPercentage` before adding `LerpSpeed * DeltaTime`. If that comparison flips, or the value lands exactly on the target, it snaps to `TargetPercentage` and sets `Complete`. In `DrawHealthBar`, a float `num` defaults to 0 and takes `playerlerper.Value` when a player lerper exists, giving the y component of the shared offset for the frame and the fill.

I will rename these three to `barX`, `wasAboveTarget` and `verticalOffset`. Each name states the role that the nearby comments already describe. I am not refactoring further. For example, I could build the draw offset vector once and reuse it, but this pass is about names only. Keeping the expressions exactly the same makes the no-behaviour-change claim easy to check. The snap condition in particular has to keep both clauses: the sign flip and the exact-equality case.

The same cleanup applies in the related files. In the mob jump code, `num` becomes `halfSpread`. The `(float)` cast on the `Rnd.Next` result can go, because int-plus-float promotion gives the same value. The `flag` that tracks whether every character is idle becomes `allAtRest`. The hours-before-return helper gets `hours`. In the XP target, the constant 100 is inlined. The hero specials use `doubleFactor` in place of `num`, and the `(float)_herolevel` casts are dropped. For an int multiplied into an expression that is already float, the result is unchanged. In each case, C# scoping means the new name must not clash with anything else in the method. That needs a quick look per method, though these are short.

A test should pin down existing behaviour rather than anything new. The enemy bar is placed at 1024 minus `CenterPoint`, and the player bar at `CenterPoint`. A large DeltaTime snaps the percentage to the target and marks it complete, in both directions. The draw offset uses the player lerper's value for y when the lerper is present and 0 when it is not. The XP target for level 3 at ascension 1 stays 800, and the jump landing offset stays inside the half-spread range.